The CN/SMTP mapping grid has fixed-width columns that do not follow the window when it is resized, so long addresses get cut off or empty space is left over. Also, a value still being typed in a cell can be lost when Save is clicked. The columns should share the grid's width, and Save should keep the last edit.

Today columnCN has a fixed Width of 300 and columnSMTP a fixed Width of 220. When the form is resized, the grid may change size but the columns do not, leaving a gap or a scrollbar. I will set dataGridView1's AutoSizeColumnsMode to Fill. I will give the columns FillWeight values of 60 and 40 instead of pixel widths, so the CN column, which probably holds the longer text, stays wider as the ratio holds. The folder grid elsewhere gets the same Fill treatment, so the dialogs behave alike.

The save problem is separate. buttonSave_Click walks dataGridView1.Rows to build the NSSMTPCN list. If a cell is still in edit mode, the typed text may not yet be committed to the cell's value, so the list can miss it. Calling dataGridView1.EndEdit() first commits it. AllowUserToAddRows is true, so the new-row placeholder may still need care in the loop. A test should type into a cell, click Save without leaving the cell, and check that the value is in the saved list. It should also check that the columns resize with the form.